The mail test for a proposal sent from the marry scene and accepted by mail only covers the second wedding type, which is paid in diamonds alone. The first wedding type, which costs both gold and diamonds, has no end-to-end coverage. I want this test to propose with the first type and check that the proposer is charged the right gold and diamonds, on the server and on the client. It should also check that the mail records the first type and that the accepted marriage hands out all expected equipment. Billing mistakes in weddings cost players real currency.

Right now the test gives Hero 300 diamonds and clicks Type2. It expects Hero's diamonds and the client's BaseAttributes.Diamond to fall to 201, and the single mail Hera receives to carry Type 4 with MarryType 2. After Hera accepts, both roles get an EI item of type 8 and a WI item of type 4 with the days-left values shown. The client's ItemsInfo.items_Equipment has to contain "结婚戒指". Gold is never touched, so a wedding type that charges gold could under- or over-charge it without anyone noticing.

I'll switch the test to Type1 and give Hero exactly 10000 gold next to the 300 diamonds. After the "发送求婚申请给:Hera" tip, I'll assert gold and diamonds together as a tuple on both sides: server-side Hero at 0 gold and 200 diamonds, and BaseAttributes.Gold and BaseAttributes.Diamond matching. Seeding exactly the gold the wedding needs makes landing on zero a tight check. Any leftover or a negative value would show up at once. Putting all four numbers in one assertion keeps a server/client mismatch from hiding behind a passing half. The mail tuple becomes (4, 1), so MarryType has to follow the chosen type.

The reward checks after acceptance stay as they are: the same EI 8 and WI 4 entries per role, the SyncBag event with TypeID 8, and the Marry event naming Hera. I'll add a second equipment-name check for "飞刀". That is probably the name of the other reward item, and checking it confirms the client learned about both rewards, not just the ring. If the bag contents turn out to differ by type, that assertion needs a look against the reward tables before I trust it.

The next test sets up Kim with only 100 diamonds. I'll give Kim 50000 gold and 501 diamonds instead. Kim is probably a third party whose funds shouldn't decide that scenario's outcome. I'd rather the path under test fail or pass for its own reason than because Kim happens to be short on either currency. 501 is an odd figure, so I still need to check how the rest of that test uses Kim's balance. The goal is for these numbers to sit just past whatever threshold matters rather than accidentally on it. Nothing outside this test file changes.